The staff detail export shows the wrong data. The office phone and mobile number come out swapped. The related award, research, study, titles, resume, abroad and family sections also come back empty or mismatched for a staff member, because they are filtered by user name rather than by the staff ID that is passed in. Each section should show that person's own records under the correct labels.

Right now the code takes the incoming ID, doubles its single quotes, and builds one filter against dr.UserName. That same filter string is reused for every related query listed in the comment. The value is a staff identifier, though: it is the same ID passed to IStaffService.FindByID. Matching it against a user name column probably pulls nothing, or the wrong rows. The fix is to filter on Staff_ID and keep the quote doubling and the null handling as they are. I am also dropping the "dr." prefix. That assumes each of the related queries exposes a Staff_ID column and has no ambiguous join on it. I need to check this in each query that consumes whereString, and those queries may need adjusting too.

Separately, the 办公电话 (office phone) label is filled from curStaff.Mobile and the 手机号码 (mobile number) label from OfficePhone. I'm swapping them so each label gets its own field.

A test should generate output for a staff member whose two phone numbers differ and confirm each one lands under the right label. It should also check that the related sections return only that staff member's rows. An ID containing an apostrophe should still work.